The external-tools ribbon control wraps every call to the program launcher, the file opener and the menu-button localizer in an explicit discard. The same pattern appears in the other ribbon controls. These calls are made only for their side effect: starting calc.exe, nanDECK or PosteRazor, opening the template-maker files, and setting button labels. No caller ever uses what comes back. The discards make the handlers read as if a meaningful result were being ignored. They should become plain statement calls, consistent across the ribbon controls, with every menu item behaving exactly as it does now.

Each click handler in Control_HerramientasExternas does one thing. Today it writes `_ =` in front of FuncionesGenerales.EjecutaPrograma or FuncionesGenerales.EjecutaArchivo. The calculator is launched by bare name and resolved through the system search. nanDECK and PosteRazor are built by concatenating ConfiguracionPrograma.RutaPrograma with a relative tools path. The two template-maker entries open the paths held in Ruta_ProgramaPlantillas and Ruta_ProgramaPlantillasTableros. LocalizaControles calls FuncionesGenerales_Programa.LocalizaControles_BotonMenu_Sencillo five times, once per menu item, and discards each result the same way.

Nothing reads those results. The launcher and opener are fire-and-forget from a menu click. The localizer's job is to set labels on the button passed to it. The discard is probably there to silence an analyzer rule about unused return values. It suggests to a reader that a status is being thrown away on purpose, and that is misleading when no caller anywhere cares about it. The other ribbon controls follow the same pattern: Control_Herramientas, Control_MazosPersonalizados, Control_CrearPrevisualizar and the help and links menu. So the cleanup has to be done across all of them, not in this file alone.

I am removing the discard and leaving the call as a plain expression statement. The alternative is to keep the discards and suppress nothing. That only makes sense if the helpers keep returning something worth signalling. If those helpers end up returning nothing, the `_ =` form stops compiling, because a void call cannot be assigned to a discard. Dropping the prefix now works whether the helpers return a value or not, so this file does not depend on how the helpers' signatures are settled. I still need to look at FuncionesGenerales and FuncionesGenerales_Programa to confirm what they return after this work. I also need to check that no analyzer setting turns a bare call with an ignored result into a build error.

Behaviour must not move. The arguments stay exactly as they are. The calculator still gets just "calc.exe". The bundled tools still depend on RutaPrograma ending in a path separator, as the comments say. The template-maker entries still go through EjecutaArchivo, so the path set in ConfiguracionPrograma decides what launches them. The five buttons in LocalizaControles keep their order. That matters elsewhere: in Control_Herramientas, the ModificarPDF label is overwritten with an arrow after that button is localized. So I will keep every call in its current position and only strip the prefix.

Beyond this file, I should search the whole project for remaining `_ =` uses in front of EjecutaPrograma, EjecutaArchivo, LocalizaControles_BotonMenu and LocalizaControles_BotonMenu_Sencillo. Any that are left either look inconsistent or, if the return types change, fail the build. This includes the fully qualified ClasesGlobalesPNPTool.FuncionesGenerales calls in the links menu, and the unqualified EjecutaPrograma call in Control_Herramientas that reaches the helper through a static import.

There is little logic here to test, but a few things are worth pinning down. A UI or smoke test should confirm that LocalizaControles on this control still gives all five menu items their localized labels. Each click handler should still pass the same path string to the launcher or opener: "calc.exe", RutaPrograma plus the nanDECK and PosteRazor relative paths, and the two template-maker settings. If the launcher can be substituted in tests, capturing the path it receives is enough. Above all, the solution must build cleanly with the analyzers the project uses.